The remote-support call made after an error should tell TeamViewer the user's current language as a numeric locale id. It currently reads that id through a path on the current language resource that probably no longer fits the reworked language class. Both the normal and fallback connection attempts need the correct value.

In the exception handler I first read Teamviewer.teamviewer.Version, which pushes failures to the fallback path. Then I call ConnectTo with "Exception", set.Remote and a language argument. If that throws, I call ConnectTo again with an empty remote. Both calls build the language argument from Lng.CurrentResource.Info.Culture.IntTag.ToString(). The language resource class is being reworked around its culture object, so I want to read the value straight from the culture: Lng.CurrentResource.Culture.LCID. I still need to check that the resource exposes Culture publicly.

I could use the culture name, such as "en-US", which the resource class is also gaining. But the old argument was a number turned into a string. Keeping a numeric LCID probably matches what ConnectTo expects. Both calls must change the same way. For custom or neutral cultures, LCID may be a generic placeholder value, and that is acceptable here. A test should check that both paths pass the current culture's LCID as a string.